The frame-grab action wrapper can only start a basic grab: resolution, color depth, dwell time and frame count. Callers who need a region-of-interest scan (scan width and X/Y offset), line integration, scan interlacing, drift correction or continuous scanning cannot request them through this wrapper. Make these options available through it, and log them like the other calls so that the acquisition settings can be traced.

Today the wrapper casts OMObject to IGrabFrameAction and calls StartEx with the resolution's width and height, the color depth, dwell time, frame count and a synchronous call type. The underlying object model already offers StartAdvanced3, which also takes scan width, scan offsets, line integration, interlacing, drift correction and a continuous-scan flag. The missing piece is a wrapper entry point. I am adding an Execute overload rather than changing the existing one. That leaves current callers untouched, and the existing overload stays as the simple path.

The new overload takes a ScanRasterDefinition, so scan width, offsets and Resolution travel together instead of as five loose arguments. It builds a formatted argument string for LogObjectModelMethodCall before making the call, so these settings appear in the log. I keep the call synchronous to match the existing overload. I won't validate ranges here, since the object model probably enforces them, though that is worth checking. A test should confirm that each raster field and flag reaches StartAdvanced3 in the correct position, with offset X and Y not swapped, and that the logged text matches the values passed. Abort stays as it is.